The daily backup scheduler holds a Task Scheduler service connection for the whole life of its TaskScheduler object. It is opened when the object is built and never released, even though the connection is only used while the backup task is being created. This COM-backed resource should be acquired only while the "Qualetec Daily Backup" task is registered and released straight afterwards. The task's description, 17:00 daily trigger and "backup" action must stay exactly as they are.

Right now TaskScheduler has a field initialised with new TaskService(). Every instance therefore opens a connection to the Windows Task Scheduler as soon as it is constructed. CreateTask uses that field to build a TaskDefinition with a description, a DailyTrigger (DaysInterval 1, StartBoundary today at 17:00) and an ExecAction that runs the executing assembly's quoted local path with "backup". It then registers the definition in RootFolder. Nothing ever disposes the service. TaskService wraps COM objects and is disposable, so the handle lingers until finalisation, and it is opened even when CreateTask is never called.

The simplest fix is to move the TaskService into CreateTask and wrap it in a using block, so its lifetime matches the single operation that needs it. I considered making TaskScheduler itself IDisposable and keeping the field. That would push disposal onto every caller, which I would still have to go and check, and it would keep the connection open between calls for no gain. A local using scope also releases the service if NewTask or RegisterTaskDefinition throws.

Everything else inside CreateTask stays the same apart from indentation: the path building, the trigger, the action and the task name. Any caller that used the old field would break, but it was private by default, so probably only this method used it. A test should check that repeated calls to CreateTask still register one task with the same description, the 17:00 daily trigger, the exec path and the "backup" argument. Ideally it would also confirm that no service instance outlives the call.